When a player is matched against the AI in a game presented as multiplayer, the opponent only emotes back when the player emotes first. If the player never emotes, the opponent stays silent for the whole game, which makes it feel scripted and less like a real person. The opponent should react to the game by itself: emote when the game starts, react well or badly after each round's scoring depending on how that round went for it, and emote when the game ends. This should happen only in those disguised-AI games, never in real online matches, campaigns or replays.

Right now GameEngine sets up emotes at game start by calling EmoticonManager.instance.InitializeEmoticonManager(). After that it never tells the emote system about game events. The only path to an AI emote is the answer to a player's emote. So a player who never presses Emote never sees the fake opponent say anything, and the account's metrics never log an "AIEmote" event for that game.

I'll add a small private helper in GameEngine. It takes an AIEmoteProfile.EMOTE_EVENT_TYPE and passes it to EmoticonManager.instance.EmitAIEmoteIfNecessary, but only when MainMenuManager.instance.isFakeMP is set. Keeping that check in one place means the three call sites can't drift apart, and real multiplayer and campaign games stay silent. I'd rather leave the chance and cooldown decisions to EmitAIEmoteIfNecessary than add randomness here, because it probably already applies the profile's chance and cooldowns for the answer path. The call sites are: START_GAME right after the emoticon manager is initialised, END_GAME in EndGame once the result is decided, and one call in the scoring step.

For scoring, I find the AI's index with ps.IndexOf(GetRemotePlayer()) and compare its culture plus attack for the round with the other player's. If the AI's total is higher it emits POSITIVE, if lower NEGATIVE, and on a tie it emits nothing. The code assumes exactly two players (1 - ai) and that the remote player is in ps, which should always hold in a fake-MP game. In a real match GetRemotePlayer() would also resolve, but the isFakeMP check stops the emit. Before relying on it, I still need to check that the index lookup can't come back as -1 in other modes, such as tutorials.

For tests, the multiplayer test that plays a full game without the player emoting should find "AIEmote" in the saved account. The emote play test becomes stricter: it reads the screen for "<name> says: Good Game!" from both sides, using a test-host listener that captures emote bubbles before they close. That way it checks that the AI's answer actually appears on screen, not just that a metric was logged.